On devices set to a locale that writes decimals with a comma, the update check goes wrong. The version sent to the server comes out as "0,90" instead of "0.90", and the version the server returns is read with the wrong separator. The result is that players on those locales may not get the update dialog when an update exists. The version check should behave the same on every device, whatever its regional settings.

The update check in MenuManager formats UIManager.version with string.Format using "{0:0.00}" and builds the request Hashtable from that. It later reads result["version"] back with float.Parse on its ToString(). Both calls use the current culture. Under a comma-decimal culture the outgoing string becomes "0,90". The incoming "0.95" is either rejected or misread, because "." is that culture's group separator, so updateVersion comes out wrong. The build number is an int, so int.Parse is not affected.

I pass InvariantCulture to both calls instead of changing the thread culture globally, because other code may rely on local formatting. I use Convert.ToSingle on the raw value, so it works whether the JSON decoder hands back a string or a number. A test should switch CurrentCulture to a comma-decimal culture, then check two things: the request carries "version":"0.90", and a server that answers 0.95 still triggers the update dialog. The test must restore the old culture afterwards. Any other float formatting or parsing elsewhere probably needs a look too.